In the Welvera.Imap classes, `close(string emailID)` and `getAllEmail()` use throwaway local names (`b`, `l`) that say nothing about what they hold. They should be renamed so a reader can see the intent at a glance, with no change in behaviour.

In this class, `close(string emailID)` keeps a flag `b`. The flag becomes true only when `pools.TryRemove` hands back the pool and `CleanAll` has run, and that flag is what the method returns. `getAllEmail()` builds a list `l` from the values of `emails`. Both names are opaque. I rename them to `closed` and `all`. The other class that has the same pair of methods gets the same renames, because there `b` holds the result of `connection.close()` after `connections.TryRemove`. Renaming both places keeps the two classes reading alike.

Nothing else needs to change. The names are local, so no caller or signature is affected. The remove-first ordering and its comment stay exactly as they are. I also avoid rewriting `getAllEmail` with LINQ or a constructor copy, because this task is only a rename. Existing tests should still pass unchanged. It is worth checking that `close` still returns false for an unknown ID and true only on the first call for a known one.